Attachment limits and image settings are written as bare numbers in several places. The capture service hard-codes the 10-file cap, the 10 MB size cap and the resize and quality values. The gallery picker repeats the 10-file selection limit on its own. These should come from one shared definition, so the cap and the picker cannot drift apart when one of them changes.

Today AttachmentCaptureService rejects more than 10 inputs with a literal comparison. CheckSize compares against 10L * 1024 * 1024. The image pass calls imageProcessor.ProcessAsync with 2000 and 85 for the main image, then 256 and 75 for the thumbnail, which is made from the already shrunk image. AttachmentSourcePicker passes SelectionLimit = 10 on its own, and its comment says this must match the receipt cap so the gallery never hands PrepareAsync more than it accepts. That coupling exists only by convention. I move the values into named constants in Core.Constants: a rules group for the file count and byte size, and an image-processing group for sides and qualities. Both the service and the picker then reference the same count.

Behaviour must not change. Each constant has to equal its current literal, and the count check stays strictly greater-than. The user-facing messages still say "10 archivos" and "10 MB" as text, so they could drift later. I leave them for now and note it. A test should check that 10 files pass and 11 throw, that exactly 10 MiB passes and one more byte throws, and that the picker's limit equals the service cap.